Several small multiplayer and campaign bugs in GameManager need fixing. When a map loads, every client applies the map's recommended server config, not just the master client, so non-master clients can end up with settings that differ from the host's. Requests to switch to the first team (index 0) skip the team-capacity check, so that team can be overfilled. Campaign exclusion objectives are tested against the inclusion state, so entries get wrongly excluded or kept. Generated campaign vehicle IDs can collide with vehicles already queued. All of these should behave correctly.

In the map-loading path, the code clones the recommended ServerConfig from currentMapData and calls SetServerConfig before it checks PhotonNetwork.isMasterClient. Clearing teams, adding AI and UpdateServerInfo already sit inside that check. The config should be owned by the master, so I'm moving SetServerConfig into the same block. Non-master clients probably get the config through whatever sync path UpdateServerInfo feeds, but I still need to confirm that non-masters really do receive it before I drop the local call.

In the team-switch validation, the guard is newTeam > 0, so team 0 never reaches the bounds and playerLimit check. Changing it to >= 0 fixes that. Negative values, probably spectator or unassigned, still skip the check. Both sides of the inner condition are safe at index 0: it first compares newTeam against teams.Count - 1, then indexes teams[newTeam] only when newTeam is in range. A test should fill team 0 to its playerLimit and assert that canSwitch becomes false. A second test should check that a limit of -1 still allows the switch.

The campaign inclusion/exclusion check is a copy-paste error. The exclusion branch reads data.inclusionObjectiveState in two places, the None comparison and the Any comparison, where it should read exclusionObjectiveState. The ID and the stored-state comparison already use the exclusion fields, so only those two references need changing. Tests should set inclusion and exclusion states to different values: exclusion None with the objective absent should exclude, exclusion Any with the objective present should exclude, and a mismatched stored state should not exclude.

For vehicle ID generation, the do/while loop only rejects IDs found in Entity.usedEntityIDs. Vehicles already added to currentCampaignVehicles may not be registered as entities yet, so two of them can get the same ID. I'm adding a currentCampaignVehicles.Exists check on entityID to the loop condition. That is cheap for the list sizes involved. Building a separate set would add state I'd have to keep in sync. Creating a new System.Random per call remains as it is.